Enemy fire hurts the player far too fast. The rifle soldier, the patrol and the tank take health away every frame while they are in range, not once per shot. Merely aiming at a soldier from too far away, or while the game is paused, can set it firing. A soldier or patrol that has been killed can still leave the player bleeding. Each burst also spawns extra muzzle flames. Enemy damage should come per shot at the intended rates: 0.4 for a soldier, 0.8 for a patrol, and 2 every 0.2 s for the tank. Aiming, pausing and dead enemies should cause no damage, and the tank hit effect should stay visible.

The current tests tell the story plainly. A player standing 20 from the rifle soldier and 41 from the gun soldier hears three player_hit sounds in 0.6 s, yet the test expects 988 health. That is 12 lost, which cannot come from three hits at a sensible rate. The patrol test expects 976 after a similar wait, and the machine-gun visibility test expects 996 after only 0.2 s. So each enemy probably subtracts its damage inside its per-frame update whenever it "sees" the player, instead of at the moment it fires. The level test for the tank has the same shape: it expected 900 after one second, which is 2 every frame.

I want damage tied to the shot. With three shots heard, the soldier case should land at 998.8, which is 0.4 a shot. The patrol's three hits give 997.6, or 0.8 a shot. The machine-gun case gets one soldier shot in its 0.2 s and sits at 999.6. For the tank I want 2 after the first 0.02 s and still exactly 2 after a further 0.1 s. That keeps the interval longer than 0.1 s: an extra frame must not take another bite. I prefer asserting an intermediate value like this to a single end value, because a per-frame drain with a smaller constant could otherwise pass by accident.

The muzzle flame has the same cause. If it is spawned on every frame of the firing state, clones pile up. The soldier, sniper, patrol and tank checks should each demand exactly one line starting with muzzleFlame(Clone) in the object listing. The patrol one notes it as one spark that is still burning, so the flame has to outlive the frame it was spawned in.

Several paths should cause no damage at all. Turning the camera toward a soldier with the mouse must not make it fire while the player stands beyond 30. Pressing the pause button at 15 15 and then moving into range must not make it fire either. I want both halves in one new test, ending with health still at 1000. For dead enemies, the existing tests only check that no player_hit is printed. A silent per-frame drain would slip past that. So I capture health right after the kill, compare it again after waiting, and also require that the blood overlay is absent from the screen.

The tank blast needs attention on the player's side. PlayerFire instantiates tankeffect for metalblast and TankBody hits and destroys it at once, so nothing is ever visible. Giving it the same five-second life as the struck object lets the tank test assert tankEffect(Clone) after the finishing shot. The player test can also check it as the last object after a metalblast hit.

Other things move with this. The level test for the tank drops from 900 to 990 after one second, and it sets health to 4 to reach the crash dialog instead of waiting nine seconds. PlayerFire and gameGUI read Screen.width and Screen.height in field initialisers; that read belongs in their start-up code alongside the rects that use it. Escape should not re-pause over the failed, time-over or level-complete dialogs. The pause path still needs a look to confirm that every enemy checks it before firing.